If a button is made non-interactable while it is being held down, its label stays shifted down after release. The release should still restore the label, so buttons disabled mid-press (for example, on click) do not look stuck.

Today MoveButtonText returns early from both OnPointerDown and OnPointerUp whenever button.IsInteractable() is false. The press handler moves objectToMove down and sets down. If the button is disabled before release, OnPointerUp bails out. localPosition is never reset to startPos and down stays true. This is common when a click handler disables the button it belongs to.

I keep the guard on the press, since a disabled button shouldn't react. On release I only skip when the button is non-interactable and nothing is down. A pending press still resets the label and clears down. I could drop the check on release entirely, but resetting an already-reset label is harmless either way. Keying it on down keeps the intent explicit. The comment above OnPointerDown also needs updating. A test should press an interactable button, disable it, release it, and check the label is back at startPos with down false. A release on a disabled button with no prior press should do nothing.